Report background image layouts are currently referred to by a muddle of names (TopLeftCorner, Tiled, Stretch, BackgrdImageTile), and the layout value is handed straight to the watermark as its view mode. The layouts need one consistent naming, with each choice reliably producing the right stretched, zoomed or actual-size watermark in reports and previews.

When report options load, the `//BackgroundImageLayout` text is parsed with Enum.Parse into `LayoutPosition`. A missing or unknown value falls back to TopLeftCorner, and `tiledImage` is rebuilt as true only for Tiled. Elsewhere, code compares against Stretch, sets BackgrdImageTile, and assigns `BackgroundImageLayout` directly to `Watermark.ImageViewMode`. So the layout enum is doing double duty as the DevExpress view mode, and its member names are inconsistent. I am moving to the uniform names TOP, TILE, STRETCH and ZOOM, plus a centred layout. In this loader, the fallback becomes TOP and the tiled check becomes TILE.

Since the layout no longer doubles as a view mode, the report and preview views need a small shared mapping in ReportUtils. It maps STRETCH to Stretch, ZOOM to Zoom, and everything else to Clip. A switch keeps tile and alignment concerns separate from view mode. One edge case needs a look: saved XML that still holds older names will no longer parse, so it drops to TOP and loses its tiled flag. Tests should pin the TOP fallback, TILE giving `tiledImage` true, and the view-mode mapping for each layout.